When I return to the tournament overview, the match data doesn't point at my next fixture. A tournament that already has a winner keeps sending me back to the overview instead of ending. I want the overview to show my pending match and a decided tournament to finish on the champions screen.

In the knockout/group branch, GoToTournamentOverview only sets LoadingScreen.levelName to "TOverview_" plus the tournament name, falling back to "Menu" if that throws. It never refreshes MatchData.match. Now SetData and the save-after-match path call PlayToMyNextMatch, which autoplays the other fixtures and moves currentGroup/currentMatch to my next unplayed match. So the current match is already the one waiting to be played, and I only need to set MatchData.match from GetCurrentMatch() before loading.

When PlayToMyNextMatch runs out of my fixtures, it plays the knockouts through until tournamentWinner is set. In that case the overview has nothing left for me to play, so I send the player to "Champions" instead. That applies only while tournamentComplete is false. I'm assuming the Champions scene probably marks the tournament complete; that still needs a look, because if it doesn't, every later entry would loop back there. Tests should check that MatchData.match equals the save data's current match, and that scene choice follows the winner and completion flags.